The positive-deductions amount on the partial-payment settings, PosoDosisThetikonKratiseon, starts at 100 when nothing is set, unlike the other amount fields. That silently applies a fixed amount of 100 to deductions. It should start empty, like the other amounts, so that nothing is applied unless a user enters a value.

Right now PosoDosisThetikonKratiseon is initialised to 100, and a doc comment admits this matches the percentage fields but not the other amount fields, which default to null. That mixes up a percentage default, where 100 means "pay in full", with an absolute amount, where 100 is an arbitrary sum. Any object built without this field set explicitly probably ends up with a real deduction amount of 100. The fix is to drop the initialiser so the property starts null, and to delete the comment because it describes the inconsistency. The percentage properties such as PosostoDosisThetikonKratiseon keep their default of 100.

I still need to check the calculation code that reads this property. Code that assumed a value was always present may now receive null. It should treat null as "no amount given", which probably means falling back to the percentage, and it must not treat null as zero. A test should confirm that a freshly constructed instance has a null PosoDosisThetikonKratiseon and that the percentage properties are still 100.